Crawler log records fail to save, update, delete or reload on machines whose regional settings are not US English. Dates in the generated SQL follow the machine's culture, so SQL Server can misread day and month or reject the value outright. Saving a log entry with no end date also stores a placeholder date instead of leaving it empty. Dates should be written the same way on every machine, an empty end date should be stored as null, and lookups by start date and market should find the row that was saved.

Every place in this class that builds SQL text turns the dates into strings with a bare ToString(). That covers the two insert builders, both delete methods, both update builders with their WHERE clauses, and the load conditions in the companion file. A bare ToString() on a DateTime uses the current thread culture. On a German or French Windows install it gives something like "31.12.2024 14:05:00" or "31/12/2024 14:05:00". SQL Server reads those literals under its own language and DATEFORMAT settings, so the same record can land on the wrong day, fail to convert, or fail to match in a WHERE clause. The end date has a second problem. It is nullable, and on the insert path a null value turns into an empty string inside N'', which SQL Server probably stores as a default date instead of null.

The cleanest fix would be parameterized commands. DeleteSqlCommands already takes a parameters list, so the class half-invites that. But every builder here puts values into strings that other code runs or queues as transactions, and reworking that plumbing is more than this needs. I will keep the string building and make the literals culture-proof. I will format with an explicit pattern and CultureInfo.InvariantCulture, using the ISO form with a T between date and time. SQL Server reads that form the same way whatever its language setting is, and the invariant culture keeps the separators fixed on the .NET side.

Precision is where I have to be careful. d_start_date is half of the key together with d_market_id. It is matched by equality in Delete, DeleteSqlCommands, the update WHERE clauses and the load conditions. The old ToString() output went down to seconds, so I will format the start date to seconds, yyyy-MM-ddTHH:mm:ss. That keeps key matching at the same precision as before, and the insert writes the same string the later lookups will build. The end date is not used for matching, so I will give it milliseconds with .fff to keep more of the real value. For the inserts, a null d_end_date will write a bare null, and otherwise I format d_end_date.Value. The update builders already branch on the null case, and their else branch needs .Value before formatting as well.

Other code has to follow. The load routine in the companion file builds two WHERE conditions from df_d_start_date, and those must use the same seconds format, or a row saved with the new format will not be found. While I am in there, the path that throws "Record not found" leaves the data reader open, so it should close the reader before throwing. Each file that uses CultureInfo needs a System.Globalization using.

The edge cases are these. A start date with sub-second parts is cut to seconds both when written and when matched, which stays consistent. Rows written earlier under a non-US culture may already hold wrong dates, and this does not repair them. Insert now writes null for a missing end date. The update builders' existing null branch still needs a look to confirm it writes a real null.

A test should run the builders under a culture such as de-DE or fr-FR. It should check that the generated statements hold ISO literals, with seconds for d_start_date and milliseconds for d_end_date. An insert with a null end date should produce null and not N''. A round trip should also pass: insert, load by start date and market, update, then delete, all under a non-US culture, each step hitting the same row.